The service code refers to enum members by names that do not match the current shared enum definitions, so it no longer builds. In the mail settings, the flag for sending coupons in separate mails must be set when coupons are configured to go out one mail per coupon.

The mail settings builder sets SendCouponsInSeparateMail by comparing NotificationOptions.CouponDeliveryMode with CouponDeliveryMode.PerSingleMail. That name, like several others across the service layer, probably no longer matches the shared enum. Other places show the same drift: RegistrationLevel.Registered and Reserved become Normal and Reservation, ValidationStatus.Error and Warning become Invalid and PartiallyInvalid, TargetSystemEnum.Lissy becomes LISSY. The fix here is to compare against CouponDeliveryMode.SeperateMailPerCoupon. The odd spelling has to be used exactly as written. I do not add a mapping layer or string comparison. The meaning is unchanged, and a direct enum comparison keeps the compiler checking it.

The null-conditional chain stays as it is. A missing config, settings or notification options gives a null that is not equal to the enum value, so the flag stays false. Other call sites that use the old member names need the same rename; a build will find them. A test should check that SendCouponsInSeparateMail is true only for SeperateMailPerCoupon, and false for other modes and when the options are absent.